A common map of room_1, such as the ones the debug menu and the unsealing hand out, behaves wrongly once it sits in a defence slot. The screen seems to treat it like the base map, whose room is probably also room_1. It should instead show as an ordinary map that can be dragged. When another map from the inventory is dropped on it, the two should swap: the new map takes the defence slot and the room_1 map returns to the inventory slot the new one came from. The room_1 map must not be destroyed or lost.

My reading is that the defence screen decides whether a slot holds the base map by looking at something a room_1 common map shares with the real base map. The room id is the likely match, since ZDefenceGeneralSettings.CreateBaseMap probably builds a room_1 map. When that check fires, ZUiDefenceMapSlotDefenceWidget shows its baseMapWidget instead of the normal mapWidget. Dragging is then off, and a drop onto the slot follows the base-map path rather than a swap. That path may discard the old map, which would fire ZProfileEventDefenceMapDestroyed, or it may simply not send the map back. I still need to confirm which field the check reads and where the drop is resolved, on the widget side and in ZProfileSystemDefence.

The fix should tell the base map apart by something that really belongs only to it, not by its room. One option is to make every room_1 map special, but that is exactly the bug, because the debug menu and unsealing legitimately produce common room_1 maps. The UI check and the profile-side swap logic have to agree. If they don't, the slot could draw as a normal map while the system still treats it as the base map, or the reverse.

To pin the behaviour down, I'll build a profile with a common room_1 map ("u0") at index 0 and the real base map from CreateBaseMap at index 1. A second common map ("u2") goes at index 2, which shows up as inventory_2 on the screen. On the defence screen, defence_0 must show a visible, draggable mapWidget with no base map widget, and defence_1 must still show its baseMapWidget. Keeping the real base map next to the room_1 map guards against fixing one case by breaking the other.

Next, I'll drag the inventory_2 map onto defence_0 by calling OnBeginDrag and OnEndDrag with a pointer event that hovers slot0. I'll wait until inventory[0] holds "u2", then run a few more frames. After that, inventory[2] must hold "u0", and no destroyed event may have been raised. The test runs with EngineLoop.paced off and _maxFrames as the wait limit, like the neighbouring tests.